The code that lists recipe files by name splits each path on the same backslash character twice, e.g. `Split('\\', '\\')`. It also names a file dialog variable `opN`. Both make readers wonder whether a second separator was meant. I'd like these spots tidied so the intent is plain. What the recipe list displays and how duplicates are handled must not change.

In this file, the loop that fills `LBox_InitializeRecipes` and the handler that adds a recipe through an `OpenFileDialog` both build a `Label` from the path. They do it with `Split('\\', '\\').Last()`. Listing the same char twice does nothing: `Split` treats the separators as a set, so the result is just the text after the last backslash. For example, "C:\r\init.txt" gives "init.txt", as the comment says. A single `'\\'` produces exactly the same output. This includes edge cases such as a path with no backslash, which returns itself, or one ending in a backslash, which returns an empty string. I'm also renaming the dialog from `opN` to `openFileDialog`.

I'm not switching to `Path.GetFileName`. It also splits on forward slashes, which could change what is displayed and also which recipes count as duplicates, because duplicate detection keys on the displayed name. The related file with the same pattern gets the same cleanup. There, `new char[] { '\\', '\\' }` becomes `'\\'` and the loop variable `r` becomes `recipe`.

A test should pin the displayed label for a normal path and check that adding a same-named file from another folder is still rejected.